The modeler setup collection is fragile in a few places. After a collection is deserialized, its file-guard mutex is gone, so anything that later relies on it fails. When the modelers file is parsed, a single malformed line aborts the whole populate, and every following modeler is lost instead of only the bad line being skipped. A line whose token sits right after a leading space is handled as if it had no separator. Merging another collection into this one is not coordinated with file loading. I want deserialized collections to work, parsing to skip bad lines and keep going, and merges serialized with loading.

ModelerSetupCollection holds _mutModelerFile, a System.Threading.Mutex, as an ordinary field. A mutex is an OS handle and should not travel through serialization, and the OnDeserialization callback rebuilds only _trace. So a deserialized instance is left without a usable mutex. I mark the field NonSerialized and create a fresh Mutex in OnDeserialization next to the trace source. That gives a new unnamed mutex, not the original one, which is acceptable because it protects this instance's own state.

In the populate loop, each line is parsed inside one outer try whose catch logs "suppressed exception" and ends the loop. One bad line, for example a Substring going out of range, loses every modeler after it. I wrap the body of each iteration in its own try/catch that logs the line-level exception through MSTrace at Error level and moves on. The outer catch stays for stream-level failures. In the tokenizer, the check on IndexOf(" ") uses nEnd >= 1, so a space at index 0 is treated as "no separator". Relaxing it to nEnd >= 0 fits IndexOf returning -1 for "not found". It does mean a leading space yields an empty token, and the code after it should probably be checked to see how an empty token is handled.

MergeFrom walks mergeSource.ModelerList and changes this collection's list with no locking. I take this._mutModelerFile.WaitOne() at the top and release it in a finally, so an exception partway through the merge cannot leave the mutex held. I still need to check whether populate holds the same mutex and whether MergeFrom can be reached from a thread that already owns it. Mutex is reentrant, so that case is fine as long as releases balance. Tests should pin down three things. A serialize/deserialize round trip followed by MergeFrom should succeed. A file with one garbage line between valid ones should still load the valid modelers. A line starting with a space should be tokenized.